The Image controller's album actions have no declared plugin pipeline, so AlbumNew and AlbumNewAction don't get the request-type setup, login/role checks, form and query data handling, or user logging that the other Image actions across the partial class are meant to get. They need the same behaviour.

Right now AlbumNew just returns the context dictionary it receives, and AlbumNewAction returns whatever sits under "my_state". Neither method has any attributes, so nothing fills the context or checks the caller before they run. This file also holds a GetImage method that only returns the same context object. Other Image partials are getting the same kind of Plugins and Ralvinex.View.Plugins attributes. AlbumNewInBox, for example, gets PostType, MyLogin, MyRoleCheck, FileMemory, QueryData and CommonClassTreePlugin. AlbumNew is the same "add page" kind of method, so I give it that same set. AlbumNewAction is an "add action", so it gets PostType, Insert, LongID, FormData, IP, BreakRomoteURL, UserLogger and MyRoleCheck.

I'm declaring behaviour through attributes, the way the sibling partials already do, rather than writing checks inside the bodies. That keeps the method bodies trivial. I'm also dropping GetImage from this file. I still need to check whether anything routes to or calls GetImage before it goes. The order of the attributes may matter to the plugin runner, so for AlbumNew I follow the order AlbumNewInBox uses.

A test should confirm that an unauthenticated or unauthorised request to AlbumNew is rejected. It should also confirm that AlbumNewAction still returns null when "my_state" is missing.